The input style binding list, like the other advanced-search lists, builds its search condition as plain SQL text and runs it without any accompanying values. Search values should instead travel with the query as bound values, consistently across every list screen, so that user-entered search text is matched as data rather than as part of the SQL statement.

Today the search handler calls MyApplication.C_Search.Sqlwhere with EMAdvanceSearchType.InputStyleBind and aDbkey, which returns only a SQL string. BindingDataIndex wraps it in a StringBuilder, appends an ORDER BY built from the SqlSort list when one is given, and hands the text to BInputStyleBind.GetBindingDataIndex. Nothing besides aDbkey and that string reaches the data layer, so any search value has to be baked into the text. I'll have Sqlwhere also give back an array of SQLiteParameter through an out argument. Then I'll pass that array through BindingDataIndex and on to GetBindingDataIndex. The sort clause only holds column names and directions, so appending it after the condition doesn't touch the parameters.

I'm making the new BindingDataIndex argument optional with a null default. That way any caller that only has a SQL string keeps compiling and behaves as before. The same threading is needed in the other list screens and presenters: InputStyle, CrownList, SuperCrown, Idea, Group, KeyWord, Plan, CrownCommonKey and MobileSuperCrownkeyword. Each B-class GetBindingDataIndex must accept the array and tolerate null, which I still need to check. A test should search with a value containing a single quote and get the matching rows. It should also confirm that sorting is still applied, and that a call without parameters gives the same index as before.